The "no preference" value for AI complexity is called `Randomize`, which misdescribes it. It really means any complexity is acceptable. The value should be renamed so that matchmaking code and UI express "any complexity" clearly, while AI-setting selection behaves exactly as before.

This block picks the AI settings for a battle point. It applies fixed settings when a campaign is active, when skirmish is active, or when the matching parameters ask for a complexity other than the "no preference" value. In that case it reads `GetAIComplexity()` and looks up `localCopy.GetComplexityInfo` for it. The comment describes a fallback chain: the point's own info, then a random info of that complexity, then a random info of any complexity. The sentinel currently named `AIComplexity.Randomize` reads as if the complexity itself is rolled. In fact it is a wildcard meaning "any", so I am renaming the enum member to `Any`.

This is a pure rename, so the condition keeps the same meaning. The enum declaration and every other reference to the member need updating, probably including matching-parameter defaults, UI, and any serialized data. If the value is saved by name rather than by integer, saved data may need a migration, and I still need to check how it is stored. A test should confirm that a default or wildcard complexity outside campaign and skirmish still skips the fixed-settings branch, and that a specific complexity still enters it.